AbstractGenericType in ServiceStudio.Model currently fails to build and is awkward to use from the rest of the model. Several of its references do not resolve: an instance-qualified use of a static descriptor, an ambiguous ModelFeatures name, and a kind accessor that concrete generic types need. Callers that work with types through the BridaNia model interface cannot take generic types, and code outside the class cannot reach its GenericIndex and Metadata descriptors. I want the class to compile cleanly, to be usable wherever a model type is expected, and to expose those descriptors. Metadata feature reporting must keep its current behaviour.

AbstractGenericType derives from AbstractType and holds a generic index plus a sequence of AbstractMetadata children. Its Properties getter lazily builds a shared static array from base.Properties followed by GenericIndexPropertyDescriptor. InnerAddModelFeaturesUsages reports ElementsMetadata when any metadata child's kind has a null ModelFeature or a feature other than ElementsMetadata. The metadata, descriptor and collection-metadata fields are static but private.

Several things in this code keep it from compiling. The Properties getter writes `this.GenericIndexPropertyDescriptor`, but that descriptor is a static field, and a static member cannot be reached through an instance. The fix is to refer to it by its bare name. The feature check writes `ModelFeatures.ElementsMetadata` inside namespace ServiceStudio.Model. Because ServiceStudio.ModelFeatures is also a namespace, and BridaNia.MetaModel.ModelFeatures is imported here, that bare name probably resolves to a namespace or is ambiguous, not the class. I will spell it out as global::ServiceStudio.ModelFeatures.ModelFeatures.ElementsMetadata. The sibling ConstantDBInputParameter code gets the same treatment, so the pattern stays consistent. The BridaNia.Internal.Common import seems to contribute nothing the file needs and may take part in name clashes, so I will drop it. I still need to check that no remaining identifier depended on it.

Other members of this class and its subclasses probably rely on a strongly typed kind accessor, just as AbstractQueryOrderItem maps AbstractObjectKind onto its own abstract AbstractQueryOrderItemKind. I will declare an abstract AbstractGenericTypeKind property returning global::ServiceStudio.Model.AbstractGenericTypeKind. An abstract property fits better than a concrete default because each concrete generic type already has its own kind singleton. A default would hide a missing override. Every concrete subclass must supply this override, so I need to check them all.

I want generic types to be accepted wherever BridaNia.Model.Types.IType is expected, so I will add that interface to the class. This only works if AbstractType or this class already satisfies IType's members, and I still need to verify that. If a member is missing, it has to be added, or the build breaks again. Making GenericIndexPropertyMetadata, MetadataCollectionMetadata and GenericIndexPropertyDescriptor public lets merge, serialization and descriptor code elsewhere refer to them directly. That matches how WebReferenceMethod already exposes its descriptors publicly. One constraint follows: PropertyMetadata, CollectionMetadata and IntegerPropertyDescriptor<T> must themselves be public, or the compiler rejects the now-public fields for inconsistent accessibility.

A few edge cases matter. The Properties array is cached in a static field shared across all subclasses. Changing how the descriptor is referenced must not change the order or count of the resulting entries, which stay base properties followed by GenericIndex. The feature-usage condition has to stay exactly the same. An empty Metadata sequence reports nothing. A child whose kind feature is null, or is some feature other than ElementsMetadata, triggers one report with a null property descriptor. Children whose kind maps to ElementsMetadata do not trigger anything by themselves. Only the qualification of the name changes.

For tests, the first requirement is that the assembly builds. Beyond that, I would pin down the following. Properties on a concrete generic type ends with exactly one GenericIndex descriptor, after the base descriptors. InnerAddModelFeaturesUsages reports ElementsMetadata once for metadata containing a child with a null or different feature, and reports nothing for an empty sequence. A concrete generic type can be assigned to IType and returns its own kind from AbstractGenericTypeKind.